The GPS position data round-trip test sends a single fast-packet set and then feeds the captured frames back through the NMEA 2000 reader. The reader only starts counting a set's frames when the sequence changes, so one set may not be read at all. The test should reliably exercise a full read and not rely on what the reader saw last.

Right now the test fills in a GPS position record, pushes it with GuruCom.FastPacket.UpdateGpd and calls guru.UpdateNeme2KGpdSend once. It then checks that the first two frames are 0x1F801 and 0x1F802 and that exactly 8 frames carry 0x1F805. Those frames are replayed into GuruCom.Nmea2Read with Enable set. The reader begins assembling a fast-packet set only when it sees the sequence change. If the sequence of that single set matches whatever the reader last saw, perhaps from earlier tests, the set is never assembled and the check becomes order-dependent.

I could reset the reader's state or reach into its sequence tracking, but that couples the test to internals. Sending two sets is simpler: the second always carries a different sequence from the first, so it gets read no matter what came before. The 0x1F805 count then doubles to 16. The take-two check on the leading ids still holds, since both sets are appended after them. I'll add a short comment explaining why the test sends two sets.